Saving an archive copies each process's variable description files next to the archive file. If two processes reference different variable description files with the same file name, one copy would overwrite the other and the archive would silently lose data. Saving is supposed to refuse this case and tell the user which file collides. No test covers this today, so a regression could go unnoticed. I want a test that pins this behaviour down.

The sample application built by SampleApplication.Build probably already has a process that references a variable description called Engine.sdf. To force a clash, I open a transaction and give the Brake process new file references. I keep its DownloadFile, set the other slots to null or empty arrays, and use a single variable description created with host.WriteFile("Engine.sdf", "other variables"). That file has the same name but a different location and different content, so it is a real collision and not the same file referenced twice. To build the empty arrays I need IFileReference, which means adding a using for torneTec.Veos.Libraries.DataModel. The setup goes through the PersistenceManagerServiceProvider of the transaction, the same route the other tests in this file use to reach model services.

The test should pin three things. First, SaveArchive to a path under "out" throws PersistenceManagerException. Second, the last DuplicatedVariableDescriptionFoundMessage names the file. I only compare the first space-separated token of its first parameter with "Engine.sdf", because the parameter probably carries more text after the name, such as the conflicting paths, and I don't want to tie the test to that wording. Third, a VariableDescriptionExportErrorMessage was reported, so the user sees that the export failed as a whole. As far as I can tell, the existing save code already detects this case, so only this test file should need to change.